The editor patches that add voice lines and set custom string handles open a chain of modal WinForms dialogs: set custom handle, select speaker, configure speaker info and add voice. Each one is shown with ShowDialog and then dropped without being disposed. Forms shown modally are not cleaned up automatically, so every use leaks window handles and controls until the garbage collector gets around to them. This builds up during long editing sessions. Every one of these dialogs should be released as soon as the user is done with it, on both the OK and the cancel paths.

Right now each handler does `new SetCustomHandleDialog()`, `new SelectSpeakerDialog(allSpeakers)`, `new ConfigureSpeakerInfoDialog(fullModPath, speakerId)` or `new AddVoiceDialog(speakerInfo)`, calls ShowDialog, and then either returns early on a non-OK result or reads values back out. With ShowDialog, closing the form only hides it, and nothing calls Dispose. The early returns make a try/finally per dialog awkward. There can be three or four dialogs in one method, so nested using blocks would push the rest of the logic deeper and deeper.

A using declaration in C# 8 fits well. It disposes at the end of the enclosing scope no matter which early return is taken. Values like GetSelectedSpeakerId or GetSpeakerInfo are read before the method ends, so they stay valid. Disposing later in the method, not right after ShowDialog, is harmless. The same pattern has to be applied to the parallel handlers in the DialogEditor code. While I'm there, I'll add a null check on StringHandle before StartsWith, so a line without a handle gets the "Invalid handle string" message instead of throwing. I still need to check that the project's language version allows using declarations.

Disposal is hard to observe in a test. What I can pin down is that the flows still behave correctly once the dialogs are scoped like this. Tests that create an AddVoiceDialog directly should dispose it too. One useful case is BtnOK_Click with no voice file but a default voice line: pressing Cancel on the placeholder warning should leave DialogResult at None, so the dialog stays open.